Reading factory memory from a driver gives the wrong bytes at any offset above 255: reading 64 bytes from offset 256 should return factory bytes 256 to 319, and it does not. Separately, when the driver is offline, reading the three-channel data flags throws an exception instead of returning a failed result the UI can report. Received frames should also be parsed only from bytes that have actually arrived, not from old buffer contents. Offline and high-offset reads should both behave predictably.

The request frame built with command byte 197 carries a length byte and then only the low byte of RegOffset before the ModBus CRC. Any offset of 256 or more is therefore truncated, so a factory read at 256 really asks for offset 0. This frame is probably the one behind Read_DriverFac_ROM. I'll append the high byte right after the low byte, low byte first, and before the CRC is computed, so the CRC covers it. The device side has to expect two offset bytes. The test programmer probably does, but that still needs a look. A test should read 64 bytes at 256 and compare them with the device's factory memory skipped by 256.

readThreeChannelDataFlag loops over the blocks at 1024 to 8192, reading 8 bytes at offset 47 of each, and takes Data[0] on every pass. The code is checked only after the loop. On a failed read, Data is probably null or empty, so indexing it throws before that check runs. Moving the check inside the loop returns the first failed result as is. When all reads succeed, the result is unchanged: the flags are still copied over the start of the last read's data. I'll update the doc comment to match. A test should confirm that with the driver offline the call returns RetCode.fail.

In the receive loop, the scan for the closing 0x7E runs to RxBuff.Length, even though only num bytes have arrived. Leftover bytes from an earlier frame could be taken as the end flag and parsed as a message. Bounding the scan by num means an incomplete frame just keeps the loop polling until more data arrives or the timeout hits.